Tidy up a few small readability nits in the robotic inbox sweep code without changing what it does. The `Sweep` signature spells out the fully qualified `System.Func` type. There is a throwaway local that only copies `Radius`. A count variable has an awkward name. These make the transfer loop harder to read than it needs to be.

This is a pure cleanup with no behaviour change. `Sweep` takes two predicates typed as `System.Func<Container, bool>`. The short `Func` form reads better. It probably compiles as-is because `System` is already imported at the top of the file, but I still need to confirm that `using System;` is present. Further down, the range check copies `Radius` into `scanRadius` only to square it. Computing `rangeSqr` straight from `Radius * Radius` gives the same value, since nothing else uses `scanRadius` in that scope. I should check there are no later references to it before dropping it.

In the move loop, the stack count taken before `AddItem` is called `beforePreAdd`. That name is redundant and clumsy, so I'm renaming it to `beforeCount`. The logic stays intact: `moveAmt` is still overwritten with the difference in `dest.CountItems(name)`, and only that amount is taken out of the inbox. No other files need to change. Existing tests, or a quick sweep with a partially full destination, should show identical counts moved.